When a gem mail is claimed, the stats calls for MailWithVideoGems and MailWithoutVideoGems cast UserPlayer.TriggerPopGem to int again, although it was just filled from an int cast. The redundant casts add noise and analyzer warnings. They should go with behaviour unchanged.

In the mail-claim branch, the code sets UserPlayer.TriggerPopGem from (int)UserMail.Mail.Amount. It then reports the same value to UpdateStatsAction under MailWithVideoGems or MailWithoutVideoGems, depending on UserMail.Mail.WatchAds. Each of those calls casts TriggerPopGem to int again. The assignment stores an int, so the property is probably typed int, and the second cast does nothing. I still need to confirm the property's declared type and UpdateStatsAction's parameter type. If either is wider, dropping the cast would either fail to compile or pick a different overload, and I'd have to keep it.

I'm leaving the first cast on Mail.Amount alone. It does a real narrowing, and changing it would change what gets stored, so that is a separate decision. The fix is only to pass TriggerPopGem straight through in both branches. That keeps the two branches the same and leaves the stat values exactly as they are. No other place needs to change. A test should claim one mail with WatchAds true and one with it false, then check that each stat type goes up by the mail amount.